Message handlers across the client are registered against several inconsistent ID sources: MsgID enums with different naming styles, SCMessageId, CMD_S2C and MessageID. Each is cast or passed differently. We want every server-to-client handler keyed through one uniform message definition so registrations are consistent and easy to find.

This controller registers OnSCWeaponAdvLv with MsgHandler.Reg in Init using msg.MsgID.eSCWeaponAdvLvMsgType, and unregisters it in DeInit with the same key. Another controller registers its own OnSCWeaponAdvLv through (int)msg.MsgID.MsgIDWeaponAdvLv. So the same server reply is keyed through two differently named enum members. I can't tell from the names alone whether those resolve to the same number. That split is the real problem. I'm moving both onto msg.MsgDef.SCWeaponAdvLv, which the rest of the codebase is switching to. This spelling also passes without an int cast, so the Reg and UnReg overloads taking MsgDef values probably need checking.

The comment here requires Reg and UnReg to use the same id and delegate. I change both together, so the pairing holds. The Messenger listeners for 2102 and 1502 stay untouched. A test should open and close this panel and confirm that a weapon-advance reply reaches OnSCWeaponAdvLv while the panel is open and does not reach it after DeInit. The other controller's handler should still receive the reply alongside this one.